The table wrapper's two Clone methods store the new wrapper in a temporary local and return it on the next line. The same pattern appears across the dictionary's wrappers and adds noise. The clones should return the new wrapper directly, and behavior must stay exactly the same.

Today, Z65IvBomSetpDupcsTable.Clone() builds a new instance and sets its wrappedTable backing field to WrappedTable.Clone(). Clone(TableReferenceValue arg) does the same with WrappedTable.Clone(arg). Each result goes into a local named clone, which is then returned. The local does nothing. I want each method to return the object-initializer expression itself. That leaves the order of evaluation unchanged: the constructor still runs first and WrappedTable is read before the backing field is set, and setting the backing field directly still leaves the clone without a form name. The existing comments about that still hold.

I am not touching the initializer or adding helpers, because the aim is only to remove the redundant temporaries. Sibling wrappers such as Z71IvProductionMstrDupcsTable and the typed field getters use the same pattern, and they get the same treatment so the code stays consistent. A test should confirm that both overloads still return a distinct instance that wraps the cloned table, and that the arg overload still passes arg through.